Remove redundant conversions in the tool's helpers. The OS display-name helper calls ToString on a value that is already a string. The time-pattern check converts its pattern array to a list before projecting it. Behaviour must stay exactly the same; the goal is code that is easier to read.

The OS-name helper splits the WMI name on '|' and takes the first element. Split already returns a string array, so element zero is already a string and the trailing ToString does nothing. In the time-validation helper, the array of partial-time regex fragments is turned into a List with ToList<string>(). It is then projected with Select to anchor each fragment with ^ and $, and materialised again. The first ToList buys nothing, because Select works directly on the array. I'm dropping both conversions and keeping the anchoring, the final ToList, and the Any/Regex.IsMatch check as they are. That way the matching semantics can't shift.

An edge case worth noting: a name with no '|' still yields the whole string as element zero, same as before. A test should pin that the OS name before the first '|' is returned unchanged. It should also check that each partial time pattern still matches or rejects the same inputs.